The log query form crashes instead of reporting bad input. If the start or end record box holds text that is not a number, a negative number, or a value above 65535 (for example an end of 70000), the query button throws rather than showing the usual "invalid query input" error, and the saved end record should stay as it was. Any such input should get the same error message as an end below the start. Separately, exporting the grid to Excel should never leave the chosen file open if the export fails.

Today the query handler converts both text boxes with Convert.ToUInt16. That call throws a FormatException on non-numeric text and an OverflowException on anything negative or above 65535, so the later check `end > UInt16.MaxValue` can never be true: out-of-range input blows up before it. Only the `size <= 0` branch actually reaches the error MessageBox. I want every bad input to take that same path.

I'll parse with int.TryParse into start and end and keep a flag for whether both parsed. I combine the two calls with a non-short-circuit `&` so both run and both outputs are always assigned, even when the first one fails. Then the rejection condition covers four cases: not a number, start below zero, size of zero or less (end below start), and end above UInt16.MaxValue. Parsing as int instead of ushort is what lets 70000 or -1 arrive as values I can compare against, rather than as exceptions. I could wrap the old conversion in a try/catch, but that would leave the MaxValue check dead and hide the intent. The comment above the size calculation needs to list all the rejected cases. start and end now have to be int-compatible, which is worth confirming where they are declared.

The export path opens a FileStream, exports, and only then calls Close. If ExportToXlsx throws, the catch runs and the handle stays open. A using block fixes that and makes the explicit Close unnecessary. The success message still comes after the export.

The test should set te_endRec to "70000", click btn_query, and assert that Settings.Default.endRec is still 1. That shows the input was rejected before anything was saved and that nothing threw.